Voice data in battle chat only reaches the right player's audio output when the sender's id is packed into the front of the audio bytes. The client should route plain audio payloads to the sending player's audio player, because senders shouldn't have to embed their own identity.

Today the radio test builds an Audioline payload by prefixing BitConverter.GetBytes(Bob) to the audio bytes 7, 8, 9. It then expects the bob_MumbleAudioPlayer to receive only 7, 8, 9. So the client probably strips a leading id from the data and uses it to pick the player. That duplicates who sent the message, which the message already carries through C_BattleChat_16043, and it breaks if the two disagree or a sender leaves the prefix out. I want the speaker taken from the message sender and the data field treated as opaque audio, passed through untouched.

The client-side dispatch for Audioline needs a look so it stops slicing the first bytes and uses the sender instead. The test should then send the bare bytes 7, 8, 9 from Bob and check that Bob's player receives exactly those bytes as a single packet. That pins down that nothing is trimmed and that routing follows the sender.